The AM user's two challan pages have no end-to-end tests: funds remittance (reached from the "AM Funds" link) and receipt (the AM user's home page). A broken save, reload or validation on either page would go unnoticed. I want tests that log in as the AM user and save a challan on each page. Each test should read back the challan number, load the challan again by that number, and check that bad input is refused. For funds, that is an unknown funds code. For receipts, it is a bill amount that does not match the sum of the heads.

The existing tests in this class drive the treasury pages through `Site`. They build form posts with `Fields` or with the accumulating `Post(site, f, button, ...)` helper, then read values with `ValueOf`, `TextOf` and `Alert`. The pay-bill test already follows the pattern I need: save, take the generated number, post its tail into the number box, press `ibtnTokenGo`, and check that the page comes back in "Update" mode. Nothing exercises the AM user (`u20`). Its funds page is `/AMReports/AMFunds.aspx`, and its home page is `/AMReports/Recipt.aspx`.

For the funds test, I start from the AM user's landing page and follow `lnkAMFunds`, asserting the URL. Then I post a bogus funds code "ZZ" and expect "ZZ is not valid." in `lblMessage`. Next I post "SP" and check that the DP code resolves to 801100105AA0009. After that I save with the sign, date, name, sub-account 24, remarks and amount 750. The message begins "Data Saved. Challan Number is ", which is exactly 30 characters, so `Substring(30)` gives the challan number. As with tokens, the go box takes the number from the ninth character on. After reload, the test checks the name, the amount and the button caption "Update".

The receipt test needs more care because `Post` keeps adding to the same dictionary `f`. After the two `btnAdd` posts for heads 00102AA0002 (1000) and 00103AA0004 (250), the detail DP code and amount are still in `f`. If they stay, a later save would also carry a half-filled detail row. So I remove both keys before saving. The first save uses 1200 and should be refused with "Bill Amount should match with Sum of Breakups.". The second uses 1250 and should save. After reloading by challan number, I assert the bill amount, the date 22/05/2024, and that the page contains 003000103AA0004. That string is the header DP code 0030 joined to the second head, which shows the heads were stored and not only the total.

One side effect matters. The receipt challan is saved under sub-account 23, and the pay-bill test also saves with `txtxsrsa` "23". The tests probably share one seeded database and its day's data. Reusing 23 could merge the two in any lookup or report keyed by sub-account. So I move the pay-bill save to 412, a number that no other test uses, to keep them apart. This is cheaper and clearer than making the new AM test pick some other number and leaving the overlap hidden.

These new saved rows feed the generated text reports, so the report tests need a look. Assertions that match literal sub-account or sequence numbers, such as "3  412    2202" and "411    8009", are better loosened to a digit pattern. Counts and totals that now include the AM challans also change, for example the Input2 certification count and the RBD day line. I also want the `Generate` helper to print the URL and an excerpt when an alert does not match, because an ordering shift across test files is otherwise hard to diagnose.

The two tests should pin down behaviour a user would notice. An invalid code and a mismatched total must be rejected with their exact messages. A successful save must report a challan number that actually reloads the same record. The reloaded page must show the saved values and switch to update mode.